The level tests cover scoring and errors but say nothing about power-ups or enemy spawning, so breakage there goes unnoticed. Two behaviours need coverage. First, a collected power-up should appear in the on-screen power list, vanish when it expires, and the rescue screen should offer three distinct choices and apply the one picked. Second, enemies should appear as their sources dictate: rooms refill when entered, scouts call help, spawners keep their count. A crate should also break into coins. The test scene may need small fixes so these flows can run at all.

The test scene builder puts together a fake popup hierarchy. Today the three rescue selections only get an "Icon" child that is an Image, plus a Text child. The selections themselves are not Buttons, so a test has no real click target. I think the screen's handler looks for an "Image" child, not "Icon", so I rename those parts and make each "PowerUpPopup/SelectionN" a Button. Then the test can press Selection1 through its onClick, which runs the real wiring instead of calling a handler method directly.

Two other gaps in the scene probably block these flows. The doodad prefab has Crate and DoodadLife but no SpriteRenderer, and breaking a crate likely needs one. The rescue flow probably loads a "RescueParticle" resource, so I register it with a ParticleSystem and its renderer. For the RandomMission scene, the placeholder "GameStage/Room" should go, because the generated rooms are meant to be the level's bounds. With the placeholder left in, the room indices the spawning test relies on would be off. I still need to check that nothing else in the endless setup looks that object up by name.

The power-up test drops a PowerUp on the player and waits up to 120 frames for it to be destroyed. It then steps one more frame so the UI can catch up. At that point there should be exactly one entry in BuffList._list and one "PowerIcon(Clone)" under "CanvasUI/Power List". A small ShownPowers helper counts those icons. The test then waits up to 700 frames for the list to empty. It checks that the RapidFireBuff component is gone, and after another frame the icon count should be zero. This covers both the buff's lifetime and the UI following it.

For the rescue screen, I call ShowPopUp on the PowerUpScreenHandler attached to CanvasUI and read the three selection texts, which must be distinct. Then I click the first selection and wait up to 60 frames for the popup to close. The offered choices are random, so the check branches. If CharControl.CloneList holds one clone, the clone's name and the chosen text should match at the end. Otherwise the buff found by GetBuffWithGenericName for that text should have a GenericBonus of 1. Either way CharControl must be enabled again, because a screen that leaves controls off would softlock the run.

For spawning, I empty rooms[2] of entities and move the player into it. One enemy should teleport in within 300 frames, and one EnemyLocator should appear under "CanvasUI/Locators". Next I put a scout enemy in rooms[3] with EnemyScoutSpawn.Summoned set to 2. Calling Summon should add exactly two enemies to that room and set the room's Player to the player. An EnemySpawner with a one-entry pool and Total of 2 should reach two current spawns within 600 frames, each parented under "Enemies". The frame budgets are generous on purpose: they catch hangs without pinning timing.

Last, the crate check takes the first DoodadLife, hits it four times, and expects the PickUpCoin count to rise by GameManager.Instance.CoinSpawnRate at the crate's position, halved. The crate must then be destroyed within 60 frames. Using the game's own rate keeps the test valid if the coin tuning changes.